The view models carry explicit casts that do nothing: values are cast to the type they already have. In this file, each lookup of the CTG history length setting casts the result of `IdEnum()` to `Enumerations.AllResponsesEnum` before comparing it with `CTGHISTORYLENGTHMINUTES`. The same kind of cast appears in several other view models. These casts add noise and suggest a conversion that never happens. I want them removed so the code states its types plainly. Loading, clearing and saving the history length must behave exactly as before.

This view model finds the CTG history length entry in three places, all in `scenarioInfo.Configurations.SingleValueResponseCol`. The first reads it into `HistoryLengthMinutes`, using the null-conditional access on `Configurations`. The second removes the entry when `Configurations` is non-null. The third creates a `SingleValueResponsesType` if needed and then updates `NewValue` on the entry it finds. Each predicate casts `x.IdEnum()` to `Enumerations.AllResponsesEnum`. `IdEnum()` probably already returns that enum, so the cast is a no-op. I will confirm its signature first. If it returned an integer, dropping the cast would stop the comparison with the enum member from compiling, so the build itself checks this.

I am only dropping the casts. I am not merging the three identical lookups into a shared helper, even though the repetition invites it. That would be a structural change, and I want this one to change nothing but the casts. The null handling stays exactly as it is: `?.` in the read path, the explicit null check in the clear path, and lazy creation in the write path. Parsing with `int.Parse` is untouched and remains a separate matter.

The same cleanup goes into the other view models. Those include `return w as Window` on an item that is already a `Window`, the `(uint)` on a literal, and the cast on `(ZalrevelResponseEcgBasicRhythm)` enum members. Each one needs its types checked. The `IsChecked` cast in particular is only redundant if that property is a plain `bool`. A test should pin down that a scenario with a stored history length still loads it, and that clearing removes it. It should also check that setting the length writes back to the existing entry rather than adding a duplicate.